Some local variable names in the HUD code don't match what they hold, and that makes it harder to read. The variable holding OverlayManager.Instance is called "layout", but it is used only to look up overlay UI rectangles. The per-row material record in the refresh loop is called "source", which reads like the thing being priced, not the row being updated. I want these renamed so each name says what it is. The same kind of naming cleanup is being done across the mod. Behaviour must not change at all.

Right now the HUD setup stores OverlayManager.Instance in a local named layout. It null-checks that local and then calls GetOverlaySelection, GetOverlayTabsSelection and GetOverlayEmpty on it to fill hud.selection, hud.tabs, hud.empty and the two header image sets. Nothing in that block deals with layout, so the name misleads anyone reading it. In the materials loop, materials[row] is held in a local called source. That local is a MaterialRow whose Caption, Mark and Icon are updated from the current item. Elsewhere in this mod "source" often means the game component behind a pin, such as PinTarget.Source, so reusing the word for a UI row blurs two different ideas.

I'm renaming layout to overlays and source to entry. Both are purely local renames. Every use sits inside the block or loop iteration I can already see, so no other file depends on these names and nothing else needs to change. I considered a longer name like materialRow. I chose entry because it is short enough to keep the long sizeDirty condition line readable and because it doesn't shadow the row index. Before choosing either name I need to check that neither overlays nor entry is already used in that scope, since a clash would either fail to compile or quietly capture the wrong variable.

Because the renames don't change logic, the important thing is to keep every expression identical. That includes the null-conditional on GetOverlaySelection()?.parent, the as RectTransform casts, and the exact sizeDirty terms: the active-self check, both caption comparisons and the sprite-null parity. No new test is needed. What the existing behaviour should still confirm is that the overlay rects resolve, and that the material rows re-lay out only when first created, when re-shown, when a caption changes, or when an icon appears or disappears.